Subscribed channels should appear in the main conversation list. Today the shell does not mirror them there, and its composer snapshot tracks the wrong state for the active channel's composer. Channel rows should stay in sync with the channel list, and channel unreads should count toward the badge once.

Right now the shell keeps a composer snapshot as a nullable tuple keyed on a non-null source discussion. It records text, typing, mention, emoji and expression-panel menu flags, a mention fingerprint and a generation string. That is the wrong shape for what RefreshChannelComposer needs. It compares the active channel's draft, whether it can publish, sending and pending state, and the quote's visibility, sender and preview. So I am reshaping the tuple to those fields with named elements. The channel becomes nullable, so "no active channel" can be told apart from "no snapshot held", which the outer nullable covers. RefreshChannelComposer is what reads the snapshot, so it probably needs to build the same tuple. It needs a look.

Alongside this, channels are mirrored into the conversation list as chat type 3 rows. The total unread sum therefore has to skip type 3 rows, or they would be counted twice next to _channelUnreadCount. A test should check that a draft or quote change makes the composer refresh. It should also check that an unread on a channel row raises the badge once, not twice.